The host tests for the seller service cover only the branch listing and the login by password. Loading sellers through the program's own mapping and changing a seller's password have no coverage. Wanted: tests showing that a branch's sellers come back ordered by name, each with the branch of its latest order, and that sellers can be found by their name or their person's name. Also wanted: a test showing that a new password is kept and recorded in the history, and that a password already used is refused. This would catch regressions on PostgreSQL before users hit them.

Today this test class checks `ListarPorFilial` for a missing branch and `Autenticar` by password. Nothing checks `Obter`, `ListarPorNome`, `ListarPorNomePessoa` or `AlterarSenha`, even though they run through the seller mapping (VENDEDOCAD) and VendedorMap's formula for the latest order's branch. That formula is a TOP 1 subquery, which is exactly the kind of SQL that can behave differently on PostgreSQL. The existing login test also calls `_banco.InserirParametro`. The purchase-order host tests now set parameters with `_banco.Parametro`, so I switch this one to the same helper. I still need to confirm the fixture exposes `Parametro` with the same arguments.

For the loading test I want data that proves ordering, the formula and both name searches at once. Branch 94 gets Olga (V9121) and Nair (V9122). Olinda (V9123) sits in branch 95, so a name search has to cross branches while `Obter("94")` must not. Every seller gets a PESSOA row. Only person 9122 gets an ITEM named "Orlanda 9122", so the person-name search has a single possible hit.

Olga has two orders in PEDICLICAD: 9125 in branch 94 and 9126 in branch 96. If the formula picks the latest order, `FilialUltimoPedido` must be 96, not her own branch. Nair has no orders, so hers must come back empty rather than failing. The expected string puts Nair before Olga, which fixes ordering by name. The name search uses the lowercase "ol" against "Olga" and "Olinda", so it pins case-insensitive prefix matching. I order its codes in the assertion because that method's order is not what I am testing. For `ListarPorNomePessoa("orlanda")` I also assert `Oid` equals 9122, to show the seller's person key comes back.

For the password test, I set PERMITE_INFORMAR_SENHA_UTILIZADA_TROCA_SENHA_VENDEDOR to "N" so reuse is refused. Seller V9131 gets the current password "a9131". I put one earlier password, "u9131", into CONTROLESENHAVENDEDOR. The history holds the value produced by `MUCryptor.Crypt(..., 11)`, so the test has to write it the same way, which is why the test needs the `GalraRo.Core.Security.Cryptography` using.

`AlterarSenha("a9131", "u9131")` must fail with the DomainLayerException "Senha informada deve ser diferente das senhas já utilizadas". `AlterarSenha("a9131", "b9131")` must succeed. The service probably finds the seller by the old password, so the old password has to be unique in the shared database. The ids in the 9121 and 9131 ranges keep these tests apart from other classes' data.

The last assertion reads the database directly. VENDEDOCAD.SENHAVEN must now be "b9131", and the history must hold exactly one row for that seller with the encrypted "b9131". The count of one also guards against the successful change being recorded twice.